Two pieces of reported media info are wrong. Time strings drop the leading zeros in the millisecond part, so 5 ms shows as ".5" instead of ".005". Input audio channel layout strings can also be wrong when a stream has no channel layout mask set. Both should show correct, consistent values.

The time formatter builds the string by joining the whole-second part, a dot, and (microseconds % 1000000) / 1000. Appending an int uses its default ToString, so 5 ms becomes "x.5", which reads as half a second and sorts badly. Formatting that value with "D3" always gives three digits, so 5 becomes "005" and 50 becomes "050", while 999 stays the same. Zero becomes "000". A test should check values such as 5, 50 and 999 ms.

In the probe code the channel count given to av_get_channel_layout_string comes from av_get_channel_layout_nb_channels(acc2.channel_layout). If channel_layout is 0, which is probably common for some inputs, that count is 0 and the string comes out wrong or empty. The codec context already holds channels, so I pass acc2.channels directly. This lets FFmpeg write a fallback like "2 channels" when no mask is set. The output should be checked with a stream that has no layout mask.